When stock items are generated from a set of collection objects, the new items copy collector, collection date, provenance and similar shared fields, but not the project, so users have to set it again by hand. Also, a bulk status change or generation that hits a missing row or object can fail instead of skipping it.

In the generation routine I capture shared values from rowStockItem (material type, collector, collection date, provenance) into locals before ClearData and _dsView.Clear wipe the form. Each new row then gets those values. ValProjectID is never captured, so every generated item comes out without a project. I add objProject to the same multi-variable declaration and assign newRow.ValProjectID alongside the other shared fields. Capturing it before the clear matters, because reading rowStockItem afterwards would probably give cleared data.

Two null paths need handling. FindObjectByNumberOrID can probably return null when an object has been deleted or the number doesn't resolve. The loop dereferences sel right away, so I count it in the existing errors counter and continue rather than abort the batch. In the status-apply loop, gridView.GetDataRow with "as StockItem01ViewRow" gives null for non-data rows such as group rows, so I skip those. A test should check that generated items carry the source project, that an unresolvable object raises errors without stopping the others, and that selecting a group row during a status change does nothing harmful.